The connection type dropdown on the Factory Reset form shows duplicate entries. The TransferType enum has alias members (Network, USB, Mark64) that share values with Ethernet and Usb, and each alias shows up again in the list. Each connection type should appear once, so users aren't confused.

Right now the constructor clears comboBoxConnectionType and loops over Enum.GetValues(typeof(TransferType)), adding each item's GetDescription() string. GetValues returns one entry per declared member, not per distinct value. The aliases Network, USB and Mark64 repeat the values of Ethernet and Usb, so they come back as extra entries. They also probably resolve to the same description, so the dropdown shows identical strings more than once. The TransferType getter and setter convert through the description, so duplicates add nothing but confusion.

The smallest fix is to cast the array to TransferType and call Distinct() before the loop, which needs System.Linq. Distinct compares the underlying values, so each aliased value collapses to a single entry, and the first occurrence keeps the original ordering. I'd rather do that than hard-code a list, which would drift whenever the enum changes. I'll also extend the comment to name the aliases. A test should check that the item count equals the number of distinct enum values and that no description appears twice.